The operations configurator's layout settings do not survive a save and reload. On non-Windows systems the configuration ends up in a file with backslashes in its name, sitting directly in the application data folder instead of under the BelneLia, Aspen Batch Process Developer and version subfolders. Even where the file is found, saved operation form positions and sizes are not restored on load. After a Save followed by a Load, form positions, collapsed states, sizes and the colour, scale and text-size settings should come back as they were saved, and this should hold on every platform.

Load and Save both build the settings folder by joining the application data path with hard-coded backslashes. On Linux that makes one long file name containing backslashes instead of nested folders. I want Path.Combine over the three folder names plus a trailing Path.DirectorySeparatorChar, because the rest of each method appends the file name to that string. The same backslash assumption appears where the language name is taken from the language database path and where ABPDProjectNamesLocations adds a trailing separator, so those change to the platform separator too.

The form-state reading in Load is broken in three ways. The check for the form-state element is an else branch nested inside the handling of the preceding element, so it probably never runs for a top-level child. It also looks for "OperationFormState", and I believe Save writes "OperationsFormState"; I should confirm that against Save. Finally, the ID handler adds each ID to dyCollapsed as if it were a collapsed panel, and it takes the text before a dot as the form index. An ID with no dot makes IndexOf return -1, so Substring throws. A repeated ID makes the dictionary Add throw. I will close the earlier block so the form-state check becomes a sibling test with the correct element name, drop the stray dyCollapsed entry, and convert the whole ID to the integer index into the 0..99 arrays.

A test should point the application data folder at a fresh directory. It should set collapsed state, width and height, two form layouts (one with -1 top and left), and the scheme, scale and text-size values. Then it saves, changes those values, reloads, and checks that everything comes back. It should also check that exactly one file exists, named ABPDConfiguration.bpov, four path segments deep starting with BelneLia. A second save and load should give the same result, so that reloading does not pollute the collapsed entries.